The same private cached-lookup helper is copied into AppController, AppModel, AppView, DataController and PlatformModel. Each copy finds a child component once, including inactive children, and caches it. Five copies means five places to fix or change if the lookup rule ever shifts, and they can quietly drift apart. I want one shared definition of this lookup that every class uses, with the same behaviour each accessor has today.

In AppController, each property such as Game, Panels or Data calls a private generic Find<T>(ref T cached) constrained to Component. It returns the cached field if it isn't null, otherwise it calls GetComponentInChildren<T>(true), stores the result and returns it. Because the null check is on a Unity Component, a destroyed component compares equal to null, so it gets looked up again. The other four classes carry a byte-for-byte copy of the same method. The project already has a static Extensions class holding helpers like GetInterface, so I'll add one extension there, FindInChildren(this Component owner, ref T cached), that holds the same body using owner.GetComponentInChildren<T>(true).

I'm choosing an extension method over a shared base class because these types derive from different thelab.mvc bases (Controller<App>, Model<App>, View<App>). I can't put one common ancestor under all of them without touching the framework. Since it's an extension, call sites need an explicit this. prefix. With the private Find gone, these files no longer need using UnityEngine. I should still check that nothing else in each file uses a UnityEngine type before I drop that using. DataController uses the fully qualified base type, so it keeps no using at all. A test should confirm three things: an inactive child is still found, a second call returns the same cached instance, and a destroyed cached component triggers a fresh lookup.